Three defects need fixing. Negative 16-bit values of EIB properties typed PDT_INT are read as large positive numbers. Code 49 is given the wrong length instead of 6. When the exit-callback list grows after an out-of-memory fallback, the new block is too small for the entries it then claims to hold. Reads and shutdown callbacks should be correct.

For PDT_INT, the converter builds an int from two big-endian bytes but never sign-extends it. A raw 0xFFFE comes out as 65534, not -2. Casting the combined value to short before storing it into the int keeps the value range of a signed 16-bit integer. PDT_UNSIGNED_INT should keep the current zero-extended behaviour. A test should decode bytes FF FE as -2 and 7F FF as 32767.

In the size switch, 49 sits with 1, 2, 17, 50 and the others, so it shares their result. It belongs with 22, which returns 6. I move it there and leave its neighbours 50, 51 and 53 in the first group, and a test should check that 49 yields 6.

In the exit-list fallback, *__pexit_list_size grows by 4 slots, but the ReAllocHGlobal request only adds 8 bytes. With 4-byte entries that is room for two, so later registrations write past the block. Asking for size*4 + 16 matches the four new slots. Whether 4 bytes per entry holds on every target still needs a look.